Several library operations leave the wrong result behind. Renumbering a gallery folder copies its pictures, so the old files stay next to the new "Sample" ones. A folder with an extra attribute such as ReadOnly is handled as if it were a picture. Renumbering the open folder can fail when its tile sits on another page. "Last first" on a folder of fewer than ten pictures should leave it untouched. After copying or moving a title, its titles-menu entry keeps the old path or lands out of name order. I want tests that fix the correct behaviour for each case.

The renumbering check in `AssertRenumbered` reflects what the code does today. It asserts that both the shown "Sample{n}.png" file and the original picture exist, because `RefreshPages` copies each picture to a dated name before the second rename. The rename should be a move, so the assertion needs to change: the three shown paths must be the only files in G1. I'm adding a `Files` helper for that. The test file system stores files as flat names that begin with the folder path, so the helper lists the current directory and keeps names starting with the folder plus a backslash, in ordinal order. Comparing that list with the shown tags, also sorted ordinally, checks the renaming and also checks that no stray copies are left.

The attribute checks compare `Attributes == FileAttributes.Directory` exactly. That is why a ReadOnly folder takes the picture branch: its path gets cut back to the parent, and the context menu treats it as a file. The fix is a flag test. The test sets G1 to Directory | ReadOnly, right-clicks its tile and renumbers it. It asserts the usual renumbered result, and that `Paths` from index 3 on is unchanged, so only G1's own pictures are touched.

For the open folder on another page, I'm adding 99 more gallery folders under T1, each with one picture, to `ArchiveSections` and `Paths`. That gives two pages, and pressing `DownRightButton` moves to the next one. G1's tile is then off the panel while its pictures stay in the strip. The loop over `rightPanel.Controls` casts each Tag to string and calls `StartsWith`, so a control with no Tag probably throws there. The loop needs a null guard. The test renumbers from a picture and checks that the first three paths start with the Sample names, and that G1's files match them.

The last-first case returns only when there are fewer than three pages. A folder of fewer than ten pictures then gets copied, even though eight cannot be moved to the front. The early return should use ten when `moveLastToFront` is set. It should also turn undo off and clear the status so no loading icon stays behind. The test uses `printMenuItem` on G1, which has three pictures, and asserts that the files, the `Paths` list and the status are all unchanged.

The titles menu has two problems. In the second layout a reused item keeps its old Tag, and a newly built item copies the source Tag instead of `newPath`. The insertion loop also appends after the last item whenever it reaches that item, even when the new text sorts before it. Putting X into B's items A1 and Z1 gives A1, Z1, X. Appending should depend on the comparison instead. One test, run for both `saveMenuItem` (copy) and `titleMenuPaste` (move), checks that a T1 entry now points at the new folder with the separator, and that the old T1 entry stays only for a copy. The other test builds folders B and X and copies title X into B. It expects A1, X, Z1 in that order, with the middle item's Tag pointing to B plus the separator plus X.

The startup scan in tests finds no drive and marks the listing aborted, so the titles menu is not built the way a real library start builds it. A `TitlesMenu` helper clears `ParseAborted`, calls `RebuildMenu`, and looks up the menu by the resource text that matches `TitlesOnlyView`. That way the menu tests run against a realistic menu.